The upload code in the font window is hard to follow because its names describe the wrong things. The work item queued when "上传" is clicked is called as if it were a default-font-setting task, and the doc comment repeats that. The header bytes are called "after" data even though they are written before the file. The running count of uploaded bytes has a name that means nothing. Anyone reading or debugging the upload path is misled. The names should say what each thing is, and the upload's behaviour must stay exactly the same.

In BtnUploadClicked, the button is disabled and the close and cancel options are turned off. Then a DelegateWork is built and handed to ThreadPoolUtils.AddToCommon. That local is named defaultFontSettingWork, and the remarks comment uses the same name, though the work does the upload. It was probably copied from a font-setting handler. In the upload method, the multipart part header is UTF-8 encoded into after_data. It is then the first thing written to the request stream, before the file chunks, as the comment there says. The name suggests the opposite order. The counter that adds up each chunk read by binaryReader and feeds the progress callback is called ected, which says nothing about its role.

I'm only renaming. The work item becomes uploadWork, and the remarks comment must change with it so the two match. after_data becomes headerBytes, which fits the nearby comment about the part header having to come before the file bytes. ected becomes uploadedBytes. Each rename has to reach every use: the Write call, the length sum used for the progress denominator, the += in the read loop, and the callback expression. A missed one would not compile, so the compiler checks completeness.

I'm leaving the logic alone on purpose. The progress formula, the 4 KB buffer, the write order and the length calculation stay as they are. A naming cleanup should not also shift what the callback reports or what goes on the wire. Any change there needs its own review. The same kind of cleanup is happening in the login verify code, where startPiont and slv become randomCode and verifyWork. That keeps the naming consistent across the UI code, but it is independent of this file.

Because behaviour must not change, a test should check that the request body still starts with the encoded header followed by the file bytes. It should also check that the sequence of progress values passed to callback is identical for a given file size and header length. A smoke test of clicking upload should show that the work is still queued and that the button and close-state handling is unchanged.